The status line in ChannelResponseView still refers to the old StatusTone member names (Success, Warning, Critical). The enum's members have been renamed to Good, Warn and Bad, so the view has to use the new names for the project to build and for each tone to keep its color.

Right now the view picks the status text's Foreground from ThemeRes.Current with a chained conditional on tone. It maps Success to "SuccessTextBrush", Warning to "WarningTextBrush" and Critical to "SystemFillColorCriticalBrush". Anything else falls through to "TextFillColorSecondaryBrush". The StatusTone enum now names these members Good, Warn and Bad, so the old names no longer compile. I only need to swap the enum names in the comparisons. The brush keys and the fallback stay exactly as they are, so what users see doesn't change.

I'm keeping the conditional chain instead of moving the mapping into a dictionary or a shared helper. That would be a bigger change than the rename calls for. Other uses of the old member names across the project probably need the same update, and I still need to search for them. A test should check that Good, Warn and Bad each resolve to the intended brush key, and that any other tone falls back to the secondary brush.